The page decides whether the questionnaire in the address was found by this visitor in this session in two places: once when loading, and again when submitting. Each place spells out the same query-string and session comparison. That makes the rule easy to change in one spot and miss in the other. The rule should live in one place, with behaviour unchanged.

Right now both the initialisation block in the load path and the submit handler repeat one condition. It checks that Request.QueryString["pkId"] is not null and equals Convert.ToString(Session["BigResearPkId"]). The load path uses it to show only a questionnaire the visitor verified. The submit path uses it to decide whether to call SetAllInfo(false) for an existing record. If someone tightens or changes the check in one place only, loading and saving disagree about which record the visitor may touch. I'll pull the expression into a private read-only property, IsVerifiedPkId, and use it in both spots. Its comment will say the id was found by phone in BigResearVerify during this session.

A property fits better than a method taking arguments, because it only reads the current Request and Session and needs no parameters. Keeping the exact expression preserves the edge cases. A missing pkId is false. A missing session value becomes an empty string through Convert.ToString, so it will not match a real id. A test should confirm both paths still branch the same way for a matching id, a mismatched id, no pkId, and an empty session.